The package-builder engine's AutoMapper profiles need to build against a newer AutoMapper release. Several APIs they use, including resolver-style member mapping, single-argument construction lambdas and profile-level ForAllMaps, are gone or have changed signature there, so the engine stops compiling after the upgrade. The profiles should move to the newer API, and every mapping should behave exactly as it does today.

This profile maps a string to IPackageRelationship through ConstructUsing with a one-argument lambda. Its member mappings use opt.ResolveUsing<PackageRelationshipsResolver>() followed by UseDestinationValue, and Runtime and BuildStatus are computed with ResolveUsing lambdas that take only the source. The newer AutoMapper drops ResolveUsing; its ConstructUsing overload takes the resolution context as a second argument, and its two-argument MapFrom overload takes the destination as a second argument. So the fix is to switch to MapFrom<TResolver>(), to MapFrom((src, _) => ...), and to ConstructUsing((s, _) => ...), and to discard the second argument (the destination or the context) where the body never used it. The resolver keeps its current behaviour: it adds to the destination collection and returns null. UseDestinationValue still has to stay beside it so that the null does not replace the collection. It is worth confirming that MapFrom with a resolver type honours UseDestinationValue the same way ResolveUsing did.

Other profiles need the same treatment. The four-argument ResolveUsing lambdas become MapFrom. ConvertUsing gains the context parameter. ForAllMaps moves to this.Internal(), which needs the AutoMapper.Internal namespace. Tests should check three things: an unparsable relationship string still throws, relationships still end up in the existing collection, and Runtime and BuildStatus come out the same as they do now.